The query that lists employees with their override and pay values for a given pay element, payroll calendar and pay period returns wrong rows. It pairs every employee, from every organization, with each element entry. It also joins entry details that belong to other elements. The report should show only the employees whose entries actually exist for the requested element and period, each matched to their own entry, within the same organization.

The query starts from PayElements and left-joins ElementEntriesDetail c on org_id, payroll calendar, pay period and a literal filter on a.ElementID. Nothing in that join ties c to the element, so detail rows for any element in the org attach to the requested one. Then, in the WHERE clause, Employee is linked by an OR: either a.ElementID equals the argument, or c matches emp on org_id and EmployeeID. Since we always ask for a specific ElementID, the first branch is always true for the element we care about. That makes the emp pairing a cartesian product, so every employee row lands next to every entry's OverwriteValue and PayValue, whatever their org.

I need two fixes. First, add c.ElementID = a.ElementID to the outer join's ON clause so only that element's details attach. Second, make the Employee condition an AND, so the element must match and the entry must belong to that employee in that org. I keep the redundant a.ElementID check rather than restructure the query, because the surrounding string-built SQL and other filters, such as c.EndDate is not null, stay as they are. The existing c.EndDate is not null filter already turns the left join into an effective inner join, so requiring the c columns removes no rows this query could meaningfully return. A test should seed two orgs, two elements and several employees, and check that each returned row's EmployeeNumber matches its entry's EmployeeID and that no other element's values appear.